The Caltetix device tests only cover sign-in and token handling. Nothing checks what happens after the device connects: renewing the event subscription, refusing a session for a different user, turning published service events into calls, making and controlling calls through the service, which call actions are offered in each state, and how peers and profiles are built from contacts. Regressions in any of these would go unnoticed. I want tests for each behaviour, run against the existing fake connect service, so the device's contract with the service is pinned down.

The test class already has a fake `ConnectService` and helpers. `Connect` returns the device together with a dialing profile and takes an optional user name. `Telephony` gets the telephony feature, and `Publish` pushes an event of a given type and call id from the service side. The existing tests stop at authentication and cookies. So I add tests that use these same helpers, and I need no other file, since the fake service already records subscriptions, calls and contacts.

Subscription renewal is the subtle part. I set `SubscriptionLifetime` to four minutes before connecting, so the first subscription ends soon. Then I raise the lifetime to an hour and call `KeepAlive`. The expiry must move out by more than thirty minutes, which shows the subscription was renewed. Next I raise the lifetime to two hours and call `KeepAlive` again. The expiry must stay exactly the same, because the subscription is no longer near its end. This pins down that renewal depends on time left and does not happen on every keep-alive. The same test also checks `IsReady`, checks that the owner contact's tel is the user's PBX extension, and checks that `Unload` clears readiness.

For a different user, `Connect("someone-else")` should leave the device not ready. A peer fetch should then throw `InvalidOperationException`, and should not return an empty list. That tells a missing session apart from a real user who has no peers.

For events, I publish one incoming and one outgoing event using event-type strings taken from `StringTable`. I assert the state, direction, caller and called tels, and the owner flags as single tuples, so one failure shows every field. Then I step through further event types and check the completed and busy states. An unknown type must leave the state alone, and one type must remove the call from the hub. Only the outgoing call should remain.

For call control, I dial through the second dialing endpoint. This checks that the service receives the endpoint id, not only the number. The new call must be Originating, owner-originated and the only call in the hub. After hangup the service no longer knows the call. A blind transfer records the target. `TransferComplete` merges the held call into the active one. Hanging up a call that is already gone must throw `ArgumentException`, not fail silently. For actions, I drive the hub directly with `CallUpdateInfo`. While ringing, a call offers exactly Answer and Reject. In Offered, Completed and Busy it offers none of the cleared actions and no Reject. An update without `Data` must keep the earlier `StateObject` as `CurrentState`.

For peers, I assume the fake contact list includes some contacts without an extension, and I assert this so the filter is really exercised. Peers must match, in order, the contacts that have an extension, mapping id, extension, display name and messaging JID. The peer profile's full name comes from the contact's name, and my own profile's full name comes from the signed-in user's display name. All of these tests depend only on the fake service, so they should run fast and give the same result every time. They do share static settings such as `SubscriptionLifetime`, so I still need to check how the class resets that state between tests.